The test helper that collects the names of played sounds only listens to two GameObjects found by name, "Main Camera" and "geroi". Any other sound source the level creates is ignored, and the lookup breaks if those objects are renamed or missing. Tests should see every sound the level plays.

Right now Zvuki in Uroven_Test builds a fixed array of two names and calls GameObject.Find on each. It reads the `played` list from each one's AudioSource, then flattens that into clip names. The level setup already keeps its own array of AudioSources in Uroven.zvuki, but that field is private, so the test base falls back on the name-based lookup. That duplicates knowledge of where sounds live. It misses any source not on those two objects, and it throws if Find returns null.

I'd rather make Uroven.zvuki public and have Zvuki flatten over it directly. Then the list of sources has one owner, and new sources are covered without touching the tests. I should check that zvuki is assigned before any test reads Zvuki. The order of the names may change, so tests should probably compare contents and not position. A test should check that a sound from every source in zvuki shows up.